When no synchronized user or device row exists, resolving the current synchronized user or device crashes with a null reference instead of simply leaving them unset. This blocks starting up or working against a database that has not been synchronized yet. It should fail gracefully.

Both lookups run a top-one query, ExecuteQueryTopOne, filtered on Device.FlagSynchronized, wrap the returned reader in a using block, and call GetIntValue on it straight away. When no row matches, ExecuteQueryTopOne probably returns null rather than an empty reader, and that is what makes the GetIntValue call throw. The using statement already copes with a null resource. The code after it already checks for a null int and only builds the User or Device when there is a value. So the only weak point is the member access on the reader.

A null-conditional call on dbReader makes a missing reader mean "no id found", which fits the existing null check on the nullable int. The code then leaves _synchronizedUser or _currentDevice unassigned. I want this same small fix in both methods and nothing larger. I should confirm ExecuteQueryTopOne's contract and look for other callers that might dereference its result the same way. A test should cover an empty table for both lookups, expecting no exception and no user or device, plus the normal case where the ids resolve.